When an error dialog in the active sessions view is closed any way other than pressing OK, the awaiting code never resumes. It should resume whenever the dialog closes, so that callers waiting on the acknowledgement are not left hanging.

Right now the method builds a TaskCompletionSource, registers cancellation to call SetCanceled, and shows a positive dialog through _dialogService.ShowPositiveDialog. The callback only calls SetResult(true) when dialogResult.Result equals ButtonResult.OK. If the dialog closes with some other result, the task is never completed, and with CancellationToken.None the await that follows never finishes. I want the callback to complete the task on every close, passing whether the result was OK as the boolean.

I use TrySetResult rather than SetResult. If the token is cancelled first, the task is already canceled while the dialog stays open. A later close would then make SetResult throw inside the callback. TrySetResult just does nothing in that case. The comment about the wait lasting until OK is pressed becomes wrong, so I reword it to say until the dialog is closed. A test should close the dialog with a non-OK result and check that the await returns. It should also cancel first, then close the dialog, and check that no exception is raised.